CameraSelect, the camera-selection code, no longer builds against the current SubMovement. It refers to a depth-setting enum and a dive-state value under names that SubMovement probably no longer provides. The periscope-usability check and the first-person camera choice during a dive must compile again and keep their behaviour.

Two references in CameraSelect are out of step with SubMovement. The periscope-usability check indexes m_depthTargets through SubMovement.e_DepthSetting.Periscope. GetCurrentFirstPersonCameraType compares m_diveState against e_DiveState.Descending. The other callers I am updating use different names. PeriscopeDetection indexes m_depthTargets[1] directly, and Perception compares against SubMovement.DiveState.level. So the dive state probably lives in a DiveState enum with lowercase members, and the descending case is probably diving. That is still worth confirming in SubMovement itself.

For the depth target, I'll use index 1, the same as PeriscopeDetection. That keeps the two periscope-depth checks reading the same slot. I am not reviving a named depth enum that SubMovement probably doesn't expose.

The logic stays as it is. The scope is usable when positiony is at least m_depthTargets[1] - 0.5f and the periscope damage state is below 2. The first-person type reports the chart when that damage state is 2 or more, and the periscope otherwise, while the sub is submerged or diving. A test should pin three things:
- the depth boundary exactly at the target minus half a unit
- the damage threshold of 2
- the periscope camera type being reported mid-dive before m_submerged is set